In the contracts readjustment table adapter, the SourceId field is declared as a text field with a length of 200, but it holds a numeric source identifier. This mismatch can cause wrong parameter types or conversions when reading or writing readjustment rows. SourceId should be treated as an integer, like the other identifier fields.

The adapter declares its fields with TableAdapterField, using one of two constructor forms. Typed columns get a DbType, such as DbType.Int32 for FinancialIndexId and ReadjustmentValueType or DbType.Boolean for Guaranteed. String columns like Symbol get a length, here 200. m_SourceId currently uses the length form with 200, so it is probably handled as a string even though it is an identifier. The fix is to switch it to the DbType constructor with DbType.Int32, matching FinancialIndexId. I keep the field name and description the same and change only the type.

I need to check where SourceId is read or assigned: the entity property, any parsing from the row, and the database column definition should all be integer. If any code treats the value as a string, or the column really is varchar, that also needs a look. A test should pin down that a row with a numeric SourceId round-trips as an Int32 parameter and value.